The ThanksGivingMonster's attack cycle never runs on its own. Calling BeginAttack plays the "fire" animation, but the monster never enters its attack state, so the attack cooldown timer never advances. Starting an attack should put the monster into attacking and restart its cooldown count.

Right now the update branch only advances m_timer while m_pmState is PMState.Attack, and once it passes m_attackCD it does the attack-cooldown work. BeginAttack only calls m_anims.Play("fire"). As far as this file goes, nothing sets the Attack state or zeroes the timer, so that branch probably never runs unless some other code happens to set the state. The comment above the branch even admits it depends on callers elsewhere. The animation and the state machine have come apart.

The fix is to make BeginAttack the single entry point: set m_pmState to PMState.Attack, reset m_timer to 0, then play "fire". Resetting the timer matters because a stale value from an earlier attack would end the cooldown early. I'll also rewrite the comment so it names BeginAttack as the thing that enters the state. A test should check that after BeginAttack the state is Attack and the timer restarts from zero. It should also check that the m_timer > m_attackCD branch fires only after a full cooldown has passed.